When the theme file exists but cannot be read as XML, or contains a Signature element that is not a well-formed XML-DSig signature, the application fails inside the constructor instead of treating the file as invalid. An unsigned theme, or one whose signature does not verify, is already flagged as an error and handled normally. A broken file should get the same handling, so one bad theme file on disk ends in the usual error path rather than an exception leaving the constructor.

Today the block loads s_theme into an XmlDocument, looks up the first Signature element in the XML-DSig namespace, and checks it with signedXml.CheckSignature against the key built from s_publicKey. A valid result breaks out of the surrounding loop. A missing element or an invalid result sets erreur. But document.Load throws on malformed XML, and the existing comment says that exception leaves the constructor through its catch. signedXml.LoadXml likewise throws when the element is not a usable signature. So two kinds of bad file skip the erreur path entirely.

I will wrap the load-and-verify sequence in a try and set erreur in a catch. The catch is filtered to XmlException and CryptographicException. Those are the failures that mean "this file's content is bad," and they belong with the existing invalid-file outcome. A bare catch would also swallow unrelated failures, such as I/O or access problems, and those should still reach the constructor's own catch as before. The existing branches stay as they are: break on a valid signature, erreur for a missing element or a failed check. They simply move inside the try, with the comment updated to describe the new behaviour. CryptographicException needs System.Security.Cryptography in scope. The RSA call is fully qualified, so I still need to check whether that namespace is already imported in this file.

A test should use three theme files. The first has truncated or otherwise malformed XML. The second has a Signature element in the right namespace but with invalid structure. The third has no signature at all. All three should end with erreur set, and none should throw out of the constructor. A correctly signed file should still break out of the loop as before.